In the footstep code, the loop that maps a hit triangle to a submesh material uses the names `triIndex` and `i3`. Both read as triangle indices, but one is a running index offset and the other is the scaled hit offset. Readers have to work through the arithmetic to follow the loop. The names should say what the values mean, and behaviour must stay exactly the same.

Right now the loop keeps a running total called `triIndex`. It starts at 0 and grows by `mesh.GetTriangles(i).Length` for each submesh, so it is really the index offset where submesh i begins, not a triangle index. Inside the loop, `i3` holds `target.Value.triangleIndex * 3`, which is the hit triangle's offset into the index buffer. The check `triIndex <= i3 && i3 < triIndex + length` picks the submesh whose half-open range holds the hit, and that index then chooses `sharedMaterials[i]` for the step sound. The comment above already explains this, but the names work against it. I'll rename them to `submeshStart` and `hitIndex`.

I'm only renaming, not restructuring. Hoisting `hitIndex` out of the loop or caching `GetTriangles` would be reasonable, but those are separate changes, and I want this one to stay a pure rename. The other partial-class files are getting the same kind of cleanup, for example `tmpPos` becomes `homePos`. Nothing outside this method refers to these locals. A test should confirm that the comment's example still selects submesh 1: submeshes of 30 and 60 indices with triangleIndex 12 give an offset of 36.